In the controller component, the private helper that checks whether an operation may proceed is named as if it answers a yes/no question. It returns nothing and instead throws when the controller URL, or with checkAll the identity provider too, is missing. Readers of the login, entitlement-token and VPN-token paths can mistake a call to it for a check whose result is ignored. The name should say that it enforces a precondition. The explanatory comments should match it, and behaviour should stay exactly the same.

Right now IsOperationValid(bool checkAll = false) is a void method. Its body starts by testing whether _controllerUrl is null, and the calls to it in LoginCoreAsync's neighbourhood, RetrieveEntitlementTokenCoreAsync, UpdateVpnTokenCoreAsync and GetRequiredIdentityProvider all rely on it to throw rather than to return anything. An "Is" prefix reads like a bool-returning predicate. A bare statement such as IsOperationValid(true); looks like a discarded result, which is misleading. It also invites someone to "fix" it by wrapping it in an if.

I'm renaming it to EnsureOperationValid. That follows the usual Ensure/Guard convention for methods that throw on a failed precondition. I prefer this to making it return bool and adding throws at every call site. That alternative would change control flow in several places, and GetRequiredIdentityProvider already depends on the throwing behaviour before it applies its own null-coalescing throw. The named argument checkAll keeps working because the parameter name is unchanged.

Beyond the call sites, two comments mention the old name. One is in SetNewControllerAsync, explaining that the URL is stored early so the check passes. The other is in the login path, noting that later phases call the check with true and need a non-null provider. Both must name the new method or they become stale. This is part of a broader readability pass. Sibling files are getting similar tidy-ups, such as inlining temporaries and renaming variables like untrustedClaimsToken to authorizationHeader. Since the method is private, nothing outside this class should reference it, but I'll grep to be sure. No test changes behaviour. Existing tests that expect an exception when the controller URL is unset, or when the provider is missing with checkAll, should still pass unchanged.